The private method that collects network connection data is named `Netzteil`, which means "power supply". It does not describe what the method does and misleads anyone reading the thread setup or the collection code. Rename it so the name matches its network purpose, with no change in behaviour.

The collection routine starts several named threads through `Los`. The one labelled "Netz" calls `Netzteil(d, k)`, which reads all connections with `Netz.Lies(k)` and stores them in `d.Netz`. So the method gathers network connections, but its name means power supply. That is a naming slip, not a logic error. I'm renaming it to `Netzwerk`, which fits the thread label "Netz" and the `d.Netz` field. I'm not picking `Netz`, because that would clash with the `Netz` type that is called inside the method.

The method is private static, so the only call sites to update are in this class. The one I know of is the delegate inside `Los`, and I'll check for others with a search. Nothing else changes. The thread name, the arguments and the body stay exactly as they are. No test is needed beyond confirming that the build succeeds and that the network data still ends up in `d.Netz`. Separately, a comment in `Konfig` uses the odd word "Rechner-Stammdatum" where "Gebietsschema des Rechners" (the machine's locale) is meant, and I'm correcting that too.